The number of minutes in a day, 1440, is written out as a bare literal in many places across the planner: time-unit validation, precision arithmetic, cell positioning and caption formatting. This scatters one fact everywhere and makes the intent hard to read. It should be defined once and referred to by name throughout, with behaviour unchanged.

In this file the time-unit check reduces n against 1440. A value above 1440 is taken modulo 1440, and a smaller value becomes 1440 % n, so a unit is accepted only when it divides or is a multiple of a day. The same literal recurs in the end-of-day handling for a zero end time, the day-to-cell conversions, the display EndPosition computation, the precision normalisation loops, the day offsets, and the caption code that adds a day to keep values positive. I want one named value on DateUtil, MinutesInaDay, because DateUtil already owns the time-string helpers, and every file can reference it there. Defining a local constant per class would just spread the duplication around.

This is a pure rename of a value, so every comparison and operator stays as it is. That includes the strict > 1440 test, so exactly 1440 still takes the 1440 % n path and yields zero. It also keeps the quirk that a unit of 0 passes straight through. MinutesInaDay must be an int, or a const int. A double would alter the integer division in the Start branch and the modulo results. Other files still to touch probably hold more 1440 literals and need a search. Unit acceptance (30 and 2880 accepted, 50 rejected), end precision wrapping (1530 giving one day and 01:30), and EndPosition should stay unchanged.